The friend-list acknowledgement handler is part of a wider effort to get the project building again, and its per-friend local `pData` is ambiguous with other data in the method, probably clashing with a same-named variable. The handler should build cleanly and read clearly, and it must keep filling the friend list exactly as it does now: same fields, same order, one entry per buddy.

Inside the loop over `pBuddyList.buddy_data`, the handler builds a `fcUIM_Friend_FriendInfoData` from each buddy's level, name, account number, help and honor flags, hero icon, login state, guild number, publisher number, last logout time and dark-raid grade. It then sets `m_strGuildName` and `m_iGuildRanking` and adds the object to `_listFriendData`. The local holding it is called `pData`. That is a generic name, and it probably collides with, or is easily confused with, a `pData` elsewhere in the method, such as the incoming message payload. In C# a local that shadows a local or parameter in an enclosing scope is a compile error, not a silent override.

Renaming the local to `pFriendData` is the narrowest fix. Renaming the other variable would spread the edit wider and touch code I have not checked as closely. The constructor arguments, the two field assignments and the `Add` call stay identical, so runtime behaviour does not change. I should still check the rest of the method for any leftover reference to the old name. The other work in this pass, the `fcE_FRIEND_PART.Count` sizing and the longer constructor calls at the Kakao call sites, lives in other files. A test should pin down that a buddy list of N entries yields N friend entries with the same guild name and ranking as before.